The root class of info sources is tied to a designer serializer that is specific to info sources. We want it to use the project's shared base root serializer, so that the root code of a designed source is written the same way as other designed roots, through one common path.

At present the class in namespace CalbeVel.InfoSources.Base carries a DesignerSerializer attribute naming InfoSourceRootCodeDomSerializer as its root serializer, with TypeCodeDomSerializer as the base serializer type. I want to point that attribute at BaseRootCodeDomSerializer. The other attributes stay as they are: ToolboxItem(false), DesignTimeVisible(false), and the InfoSourceDesigner registered as an IRootDesigner. I am also adding a using for System.ComponentModel.Design.Serialization. The TypeCodeDomSerializer reference inside the attribute is fully qualified, so I can leave it in that form.

I still need to confirm where BaseRootCodeDomSerializer lives and that it resolves from this namespace. I also need to check whether InfoSourceRootCodeDomSerializer is used anywhere else, and whether it held any info-source-specific behaviour that has to move into the shared serializer. The new converters that emit InstanceDescriptor for the data-type descriptors probably rely on generic serialization of this kind. A test should serialize a designed source and check that its fields and their data-type parameters round-trip through the generated code.